Game code has no simple way to put a character's name and grammatical gender into the localization variables. Smart strings such as "{Story.Characters.Player.Name}" or a gender-picked form only read correct values if each caller reaches into the persistent variable groups by hand. I want one call per character group to set name and gender. The acting-characters group also needs a count for plurals, and its strings should refresh only once per update.

The localization class already has a helper, GetCharacterNestedVar, that reaches through the PersistentVariablesSource for the Story group, then its Characters group, and returns the nested group for a given character. Nothing builds on it to write values. So every caller would have to cast the Name entry to StringVariable and the Gender entry to IntVariable on its own. I'm adding a public method that takes a group name, a name and a Gender and does both writes. It casts the enum to int, because the gender formatter reads numbers in the enum's order: Male, Female, Neutral. As its summary says, the method expects the group to exist. A missing group probably fails inside the lookup, or on a null cast, instead of being created.

The Actor group is special. It also holds a Count for plural forms. Setting three variables one by one would probably make every smart string that listens refresh three times, with stale values in between. So the Actor method wraps all three writes in PersistentVariablesSource.UpdateScope(). I still need to confirm that the Actor group in the persistent variables asset really has a Count IntVariable. A test should set Player and Actor values and check that strings using ":gender:" show the right form and the right plural. It should also check that the Actor strings refresh only once.